The shared enumerable helpers give no way to stop a long lazy enumeration when an operation is cancelled. Callers walking large sequences want a cancelled token to halt the iteration promptly with the usual cancellation exception. Without that, abandoned work keeps running to the end.

Today the static extension class in IxbeDor.Insight.Common has set and dictionary helpers, such as the EmptyDictionaryHolder cache, but nothing ties a CancellationToken to plain enumeration. A caller who holds a token has to write the check into every foreach by hand. I want a small extension, WithCancellation, that wraps any IEnumerable<T>, stays lazy, and calls ThrowIfCancellationRequested before yielding each item. That makes OperationCanceledException the signal, which matches the rest of .NET. Checking the token is cheap, so checking on every item costs little. The file needs a System.Threading import for this.

I split the method into a public wrapper and a private iterator so the null check on source throws ArgumentNullException right away, not on the first MoveNext. The check sits after the source hands over an item. So a cancelled token still lets the source produce one element, but that element is never yielded, and an empty source never throws. A test should cover that null throws eagerly. It should also check that an uncancelled token passes every item through in order, that cancelling partway stops the enumeration before the next item, and that nothing is enumerated until the result is iterated.